The CalreRex business tests seed a centre ("H8") without a value for one of its settings. The centre code probably reads that setting now, so the missing value can break these tests. The seed should give the centre a complete, explicit setup so the tests check business behaviour rather than trip over incomplete data.

The fixture in CalreRexBusinessTests seeds a pcentre with only CODCEN_CN = "H8" and ACTIVE_XX = true, and leaves SCNPAL_CN unset, so it is null. Other code probably now reads SCNPAL_CN on the centre, perhaps through a required column, a string comparison or a trim. A null there would then fail the test or push it down a path it was never meant to cover. I still need to check how SCNPAL_CN is declared and where it is used before I can say which of these it is.

I will set SCNPAL_CN to an empty string. I prefer that to making the consuming code tolerate null, because it keeps this change inside the test data and an empty value probably means the feature is off. I should check that nothing treats "" differently from null. Other fixtures that seed pcentre may need the same value, so I need to search for them. The existing tests should then pass again unchanged, which shows that the seed data, not the business logic, was the problem.